Surface charge density conversions give wrong answers. Converting between coulomb per square meter and millicoulomb or microcoulomb per square centimeter, millicoulomb per square meter, or microcoulomb per square inch is off by factors of a thousand or more, and some are off in the wrong direction. Every listed unit should convert correctly, with 1 mC/cm² equal to 10 C/m².

In the SurfaceChargeDensity constructor, coulomb per square meter is the reference with factor 1. The other factors appear to mean how many C/m² one unit equals. The additions charges per square inch entry follows that reading, since 1550.003100006 is 1/0.00064516, so I keep its value. SurfaceCurrentDensity's 10000 for ampere per square centimeter fits the same convention. Four entries break it. Millicoulomb per square centimeter is 10000 but should be 0.001/0.0001 = 10. Microcoulomb per square centimeter is 10 but should be 0.01. Millicoulomb per square meter is 100000, which is not even the right direction, and should be 0.001. Microcoulomb per square inch is 15500.031000062 but should be 1e-6 × 1550.0031000062, which is 0.0015500031000062. These look like slips in the prefix arithmetic.

I fix only the factor values. The names, units and order stay as they are, and nothing about how ConversionItem uses the factor changes. Several other categories get similar factor fixes alongside this one. A test should check that 1 mC/cm² gives 10 C/m², 1 µC/cm² gives 0.01, 1 mC/m² gives 0.001 and 1 µC/in² gives about 0.00155. It should also check that 1 C/in² still gives about 1550.0031, and that converting to each unit and back returns the input.